UpdateHistory calls the UpdateTracks procedure by pasting the track ID, track type, listener count, days of history to keep and the priority reduction straight into the SQL text. The fractional value depends on a string helper to format correctly. These values should reach the database as typed values.

Right now UpdateHistory concatenates Track.ID, CInt(Track.TrackType), Vars.ListenersNumber, Vars.DAYS_2_KEEP_HISTORY and Utils.Double2String of the converted Vars.ReducePriorityBy into a CALL statement. That makes the statement's correctness depend on how each value turns into text. This matters most for the double, where the decimal separator has to come out right. I would rather have MySqlCommand carry the values as parameters, so no text formatting is involved and the double goes through as a Double.

MysqlClass.SQLInsert only takes a string today, so I am giving it an optional ParamArray of values that binds to @p0, @p1 and so on by position. I am doing the same for MysqlQuery. Existing single-argument callers keep compiling because the array is just empty. Other call sites that build SQL the same way, such as the rotation items query in Playlist, can move over as well, and the rest probably still need a look. The Nothing guard and the "> -1" check on the result stay as they are. A test should run UpdateHistory under a culture that uses a comma decimal separator and check that the fractional value reaches the procedure intact.